The HSMS client and the code around it import namespaces whose names say nothing, such as dktwjG9mGdobCQI8ApU and j8Ctfy9utd2xWCfOYMC. The shared error-text helper is called ErrorMessages2. Anyone reading the timeout handling, the connect and disconnect events, or the send and receive events cannot tell from these names where the link states, connection modes, messages or error texts come from. That makes review and debugging slow. I want every namespace and helper this code depends on to have a name that describes its role. Runtime behaviour must stay the same, including the events raised and the error texts they carry.

Today the HSMS client reports each timeout through StatusChanged. That covers T3, T5, T6, T7 and T8. For T3 and T5 it only reports. For T6, T7 and T8 it raises the Error event first and then calls drop_drv with the same text. Every event takes its text from ErrorMessages2.GetErrorMessage. This includes the connected, disconnected, primary and secondary sent or received, abort and unknown-message events. The two ConnectionState types are reached through the aliases HsmsLinkState and HsmsConnectMode, which point into namespaces with unclear names. The logic works. The problem is that none of these names tells a reader what the type is.

The fix is to give the namespaces and the helper class descriptive names and to update every reference. I will rename the namespaces to HsmsControl, SecsSignals, SecsEvents, HsmsConnections, SecsMessages, HsmsStates and ConnectionModes, and the helper to SecsErrorMessages. One shortcut would be to keep ErrorMessages2 as a thin forwarder, or to add a second alias. I reject that because it leaves two names for the same thing, which defeats the purpose. A plain rename is mechanical, and the compiler will report any reference I miss.

I keep the two aliases and only change their targets. There are two distinct types named ConnectionState, so importing both namespaces without aliases would make the name ambiguous. HsmsLinkState must still point at the type that provides CONNECTED, which is the one set_connection_status_manager uses. HsmsConnectMode must point at the connection-mode type. If I swap them, the code might still compile where member names overlap, so I will check the alias targets carefully rather than trust the build.

The helper's behaviour must not move. GetErrorMessage returns an empty string for codes it does not know, so callers can format the result directly. The static constructor builds the dictionary once, and after that it is only read. Renaming the class renames its static constructor as well, and the self-references to messages inside it must follow. The texts themselves stay exactly as they are. I will not touch the string table calls next to them either.

Other code depends on these names. The SecsDriver writer imports the same control namespace and formats its write-error events with the helper. The parser in App.Messaging uses the helper for ParseError. The event dispatcher uses it for abort, unknown-message and general errors, and moves into the SecsEvents namespace under a clearer class name. I also want its summary comment and its license-validation call to refer to the new type name consistently. Any remaining files that import the old namespaces need the same treatment. It is probably worth searching for string references to the old names in case anything looks a type up by name.

A test should check that each SECSErrors code still maps to the same text after the rename, and that an unknown code still gives an empty string. For the client, the test should simulate a T6, T7 or T8 signal. It should assert that the Error event with the matching code and text arrives before the disconnect, and that T3 and T5 produce only the event. It should also confirm that the connected and disconnected events still carry the SECSErrors.None text.